When the host starts and loads components from the context file, it only prints "Loaded <type>" for each one. For a steel frame structural type there is no way to see which model joint kinds its frame and truss factories can actually make. This means checking a freshly built elements assembly requires a debugger. At startup, each loaded structural type that provides steel frame connection elements should also list the joint types its frame factory and its truss factory support.

Right now the load loop calls either Cdf.LoadStructuralType or Cdf.LoadComponent depending on the first word, throws the result away, and prints "Loaded". To report anything about the loaded object I need the returned value, so I collapse the branch into a single expression that keeps it as an object. If it implements ISteelFrameConnectionElements, I can reach ModelJointFactory and TrussModelJointFactory. Nothing else about loading changes, and skipped unbuilt entries still continue early.

For the joint types, I could hard-code a list or add a method to the factory interface, but that would need changes in every elements assembly. Reflecting over the factory's public methods is cheaper. I take the ones whose names start with "CreateModelJoint" and that have a parameter of type IModelJointDesignLoadsInformation, then print each name with that prefix stripped. The parameter filter keeps out overloads or helpers that share the prefix but don't take the joint's loads. If a factory has no matching method, the line still prints, just with an empty list. The output order follows GetMethods, which is probably declaration order in practice but isn't guaranteed.

The test for the unregistered sample should pin down that the structural type is loaded by name. It should also check the start of the frame line, "Frame joint types: BeamSplice, ColumnBase, BeamColumnFlange,", while still expecting the missing connection class error.